Several methods in the usage view model use throwaway names for local variables. They use `temp` twice, for different things in different methods, and `test` once. This makes the filter-building, tab-refresh and origin-search code harder to read and review, because you cannot tell what a variable holds without tracing it. I want these locals renamed to describe their contents, or dropped where they add nothing. A similar single-use local in a controls class should get the same treatment. Behaviour must not change: the same query string, the same tab refresh and the same filtered origin list.

In the filter-building code, a StringBuilder called `temp` gathers the country codes from FilterCountries. The first code is written bare and each later code that is not equal to the first gets a leading comma. The builder is then appended after "&country=", but only when the list is non-empty and its first entry is not the "All" option. In the tab refresh, `temp` is a KeyValuePair of tab.Type and tab.Title that is used once and passed straight to SetUpTabItemList. In the origin search, `test` is the deferred Where query over allorigin, matching SearchedText case-insensitively through ToUpper.

None of this is broken. The names are the problem. `temp` means two unrelated things, and `test` reads like leftover debugging. I'll rename the StringBuilder to `countryCodes` and the query to `matchingOrigins`, because both are read later, across several lines, and a name helps there. The KeyValuePair is built only to be passed on, so I'll construct it inline in the SetUpTabItemList call rather than invent a name for it. The controls class has the same pattern. Its `ss` holds the next value in ReferenceDataTypeList and is assigned straight to action.CurrentValue, so I'll inline it too.

I'm not changing any logic. In particular, the deferred query must still be enumerated after CurrentOrigins is cleared and the "All" option added. Iteration order and the point at which it runs stay as they are, and only the identifier changes. I also won't fold the comma-joining loop into string.Join or otherwise restructure it. Its test against FilterCountries.First() is an equality check, which string.Join would not reproduce exactly, and this work is meant to be naming only.

Existing behaviour is what a test should pin down. For GB and FR the roaming query should still be "&country=GB,FR", and a list led by "All" should send roamingOnly alone. A search term should give "All" followed by the matching origins. Once the tab's last item is processed, SetUpTabItemList should receive the tab's type and title. Before finishing I still need to check that no other references to the old names remain in these methods.